The two PLU file loaders in this class are hard to read and review. Their locals use cryptic names: one holds the cluster count, one is the running line position, and one is a copy of `DeviceURL` that adds nothing. Each line is also converted to a string even though it already is one. The nearby comments talk about clusters and lines, but the code uses unrelated names, so readers have to work out what each variable means. I want both loaders cleaned up so the names match what they do, with loading behaviour left exactly as it is.

Both loader methods follow the same pattern. They check that `DeviceURL` exists and read its lines with `FileHelper.ReadAllLines`, dropping blank and whitespace-only lines. They then work out how many groups of four PLUs to build, rounding up when the count is not a multiple of four. Finally they walk the lines with a running index, filling a four-slot `uDefine.PLU` array per group. Each line is parsed as either the tab layout or the semicolon layout, depending on whether splitting on tabs yields at least four fields. The logic works, but the locals carrying it are named `PFine`, `Lpage` and `LLine`, and the cluster comment says "clusters" while the variable says "page".

The problem is purely one of naming and noise. `PFine` is assigned from `DeviceURL` and never changes, so it is only an alias. I can use `DeviceURL` directly in the existence check and in the read. `Lpage` is the number of clusters, so I'll call it `clusterCount`, which lines up with the existing comment about 9 lines giving 3 clusters. `LLine` is the index into the filtered line list, so `lineIndex` says what it is. The `.ToString()` on `text[LLine]` is redundant. `text` comes from filtering with `IsNullOrWhiteSpace`, so its elements are strings and none are null. Indexing directly gives the same value.

I'm keeping this as a rename and not folding the two near-identical methods into a shared helper, although the duplication invites it. A merge would change structure and make it harder to confirm that nothing behaves differently. I'd rather land the readable names first, in both methods consistently, so any later consolidation starts from code that is easier to compare. For the same reason I'm leaving the control flow alone, including the outer `if (lineIndex < text.Count())` check. It is always true at that point, given the `>= 1` check around it.

One behaviour deserves a note because the rename makes it easier to see. When a cluster runs past the end of the list, the index is stepped back by one before the read. It is then incremented again after parsing, so the trailing slots of the last cluster are filled from the final line again. I'm not touching that here, since changing it would alter what gets loaded. It's probably worth a separate look to decide whether those slots should be empty instead.

All three names are locals inside the two methods, and no other code file is involved. Nothing outside these methods refers to them, so no callers or signatures need adjusting. I do need to catch every increment site, though. Each method advances the index in both the tab branch and the semicolon branch, and missing one would not compile, which is a useful check in itself.

A test should pin down that loading output is identical before and after. Cases worth covering:
- a missing file
- an empty file and a file that is entirely blank lines
- exactly four lines
- nine lines, which gives three clusters with the last one padded
- interleaved blank lines
- a mix of tab and semicolon lines

Each case should assert the returned `loaded` flag and the contents of every slot in every cluster, run against both loader methods.